The login method builds a UserInfo into a local variable and then returns it on a separate line. The wanted result is to return the new object directly, so the method reads more cleanly and behaves exactly as it does now.

After awaiting setMachineIDAsync with the user ID, machine type, machine identifier and paramString, the method creates a Core.Services.UserInfo. It copies Attributes, Privileges, SessionID and UserID from info, and turns UserData into an array when it is not null, otherwise null. It stores this in the local userInfo and then returns that local. The variable is never read in between, so it only adds noise.

I will return the object initializer directly and keep every property assignment the same, including the null check on UserData. Behaviour should not change: the await still finishes before the object is built, and the same values are copied. Since nothing else refers to userInfo, no other code in this method needs to change. A test should confirm that the returned UserInfo still matches info on each field, and that a null UserData still gives null and not an empty array.